Backups are currently uploaded into a folder called "Backups" in each company's file store. They need to go into a folder named "Backup" instead, so the location matches the folder name the rest of the product expects. The tests should confirm backups end up there.

Right now the backup engine takes its destination folder from BackupBasePath, which is set to "Backups", and prefixes uploaded .ptb files with it. This end-to-end test asks the Graph stub for the children of root:/Backups: in the group's drive. It then reads the file from "Backups/" plus the name and checks that the archive holds company.json. The fix itself is just a new value for that one constant, "Backup". Everything that derives the path from BackupBasePath follows it without further edits.

The harder part is the tests that hardcode the literal. Other places need to move too: this test's children query and its GetFile path, the exchange engine test's StartsWith assertion, and the Office365 adapter test that uploads to and reads from the folder. Any other hardcoded "Backups" string probably needs a search as well. The test should still pin down three things: exactly one file appears under the new folder, its name matches the BOLT date .ptb pattern, and it contains company.json.